The private helpers in ControlExtensions use meaningless parameter names like `a` and `b`. That makes the recursive control search and the reflection-based property lookup hard to read and maintain. The names should say what each argument is, and behaviour must stay exactly the same.

GetAllControls<T> walks a control's Controls collection recursively. It adds every child that is a T to an accumulator list, creating the list on the first call, and returns the list cast to T. GetPropertyValueOrNull looks up a property by name through reflection on the instance's runtime type. It returns null when the property is missing and the property's value otherwise. With parameters called `a` and `b`, the reader has to work out from the body which one is the parent and which is the accumulator, or which is the object and which is the name. I'll rename them to parent/found and instance/propertyName and change nothing else.

Both methods are private, so all callers are within the class. Renaming can't break other code unless something in the class uses named arguments, which is worth a quick search. I'm deliberately leaving the logic alone, including the null-forgiving `instance!` dereference. No new tests are needed, though existing tests covering nested control discovery and a missing property returning null should still pass unchanged.